The scene data interfaces now sit under the Raytrace namespace of Daldarix.Common.Interfaces, not the old Neuray one. The camera wrapper still refers to the camera type by the Neuray path, so it no longer builds against the renamed interfaces. It should use the Raytrace namespace, like the other visualize API classes, so the project compiles again.

The camera wrapper imports Daldarix.Common.Interfaces.Neuray.Data. It also spells out the camera type by its full Neuray path in three places: the Camera property, the RprVizCamera constructor and the Update method. The fully qualified spelling is probably there to keep the type apart from some other Camera name in scope. So changing the using directive alone is not enough; each qualified reference has to point at Daldarix.Common.Interfaces.Raytrace.Data.Camera. I keep the full qualification rather than relying on the import, so whatever clash it guards against stays resolved. The new light, decal, floor and sun-sky classes already import the Raytrace namespace, which confirms that is the target.

Nothing in the behaviour changes. Update still stores the camera and calls UpdateCamera, and the depth-of-field constant and the lens distortion field stay as they are. Any other file still naming Neuray needs a look too. The real check is that the project builds. A test that constructs RprVizCamera with a Raytrace camera and calls Update confirms the signatures match.